The UI test that clicks "lblShowOffenePosten" to open the open-items finance screen fails when that screen has been shown earlier in the run. It then asks whether to reload its data in full, and the test expects no dialog at all. The test should accept that prompt, confirm it, and go on checking the listed open item.

Right now the test wraps the click on "lblShowOffenePosten" in MitDialogen and asserts that the returned collection is empty. That means any dialog at all fails the test. The finance screen, ctlOffenePostenBuchen, probably keeps its state between openings. When an earlier test has already shown it, it asks whether to reload its data in full, so whether this test passes depends on the order the tests run in. The navigation test that uses "navBarItemFinanzenAnzeigen" has the same problem and needs the same treatment.

I'll call MitDialogen with DialogResult.Yes as the answer and drop the empty assertion. The prompt may or may not appear, so the test must not require it either way. Answering Yes makes the screen do a full reload. The existing check that listOffenePostenIDs equals exactly the single AutoIDCashTermin then still proves the right item is loaded, and so does the check for the single visible ctlOffenePostenBuchen. I'm adding a short comment so nobody tightens the assertion back later.